Tests that launch the game in a child process read and write settings under the real user's home. That can clobber a user's registry settings and lets one test leak state into the next. Each child run needs isolated settings so the tests stay independent and harmless.

The child-process launcher sets up redirected output and a few environment variables, CHILD_VARIABLE and MONO_IOMAP, but it passes the parent's HOME through unchanged. Under Mono the registry emulation probably stores settings beneath HOME, so every child test shares the user's settings store. The test runner works around this by calling StateInfo.SetKeyName with a separate "bve-test" key. That keeps the test and user settings apart, but test runs still share state with each other, and the key name used in tests differs from the one the real game uses.

I'll give each child its own fresh directory under the system temp path, named "bvetest" plus a GUID so parallel or repeated runs never collide, and point HOME at it. The child then always starts with empty settings. Once HOME is isolated, the runner can use the real "bve" key, so tests exercise the same key the game does. I'm not cleaning up these temp directories here. A test should check that settings written by one child don't show up in another.